PowerShell scripts passed through ProcessRunner get mangled when they contain a backslash right before a double quote or at the very end. A path such as "$env:SystemDrive\" ends up split or misread. Scripts should reach powershell.exe exactly as written. Separately, stdout and stderr lines are sometimes logged concurrently, which can garble the log.

Quote only turns each double quote into backslash-quote. Windows splits arguments by the usual rules: 2n backslashes before a quote become n backslashes, and an odd count makes the quote literal. So a backslash already in front of a quote combines with my escape and ends the quoted argument. Trailing backslashes also swallow the closing quote. The restore-point script now needs "$env:SystemDrive\" to pass through, so this has to be right. Escaping backslashes everywhere would double ones that aren't before a quote, and those are taken literally. So I'll use a regex: any run of backslashes followed by a quote or the end of the string gets doubled, and the quote gets escaped. Other backslashes stay as they are. A test should check a trailing backslash, a backslash-quote pair, and a plain mid-string backslash.

In Execute, onLine is hooked to both OutputDataReceived and ErrorDataReceived, which fire on separate threads. The append is locked but log is called outside the lock, so two calls can overlap. I'll move log inside the lock. The cost is that a slow log callback now holds up the other stream's reader. Any callback that blocks on another thread probably needs a look for deadlock.